When saving a project as a new file (Save, AutoSave, or the first save of a new design), any error while the zip is being built still destroys the file on disk. The existing file is truncated to nothing before the work starts. An example is a Touchstone data item that fails to export. The user ends up with an empty or broken .fpx and loses the last good save. A failed save should leave the previously saved file exactly as it was, and the error should still surface to the caller.

Today Save, AutoSave and the new-file branch of the other save method each open a FileStream with FileMode.Create and only then call SaveNewFile. FileMode.Create truncates the target immediately. SaveNewFile then builds the zip in a MemoryStream and copies it into the caller's stream inside a using block at the very end. If anything throws while the archive is being built, the file has already been wiped. The stream is also never disposed on that path, so the handle stays open until finalisation. The existing-file branch has a similar leak: its FileStream opened with FileMode.Open is never disposed.

The fix is to stop passing a stream into SaveNewFile and let it open the file itself, with FileMode.Create, only at the point where the finished MemoryStream is copied out. The method already does the whole build in memory before writing, so creating the file just before the copy costs nothing. A failure then throws before the disk is touched. The old comment about disposing the caller's stream becomes wrong, so I drop it and extend the summary to say the file is only created once the zip is complete. For the existing-file path I wrap the FileStream in a using, so it closes even when SaveExistingFile throws. Reset still runs only after a successful write, so the modified state survives a failed save.

A failure during the final copy itself can still leave a partial file. Writing to a temporary file and renaming it would cover that, but it is beyond this need. The test should save a design, add a Touchstone item whose data is empty so its export throws, and assert that Save throws. It should then reload the file and check that its wires are unchanged.